Several journey tests each build their own bUnit context for rendering MudBlazor pages: a new BunitContext, loose JS interop, MudBlazor services, and a fallback to the server's service provider. These copies can drift apart. Every test that renders UI should set up that context the same way, from one place.

In J05_PatientsTests I make a BunitContext and then set JSInterop.Mode to Loose, call AddMudServices, and call AddFallbackServiceProvider(sp). After that I render MudPopoverProvider and the billing package panel. The J02Accounts helper and J10_InventoryTests repeat those same four steps. The only reason the test files need MudBlazor.Services is for AddMudServices. I'm going to put that setup on JobSteps as Ui(sp), which returns the context. JobSteps already holds shared helpers such as Ok. Keeping it there is better than adding another base class. The call sites keep using await using and MudPopoverProvider, and J10 can call Ui directly if it already has JobSteps in scope.

The helper must return the context as it is, without rendering anything. J02 still needs to register IAccountEmailService itself after creating the context, because the account pages resolve that service through their own provider, which does not fall back to sp. The helper also must not dispose the context. After I move the setup, I'll remove the unused MudBlazor.Services usings. The existing journey tests should then pass without any change to what they check.